The test checking that Ctrl+S in the recording list saves the recording assumes the saved file is named "msg1.wav" in the "pc" folder. It should confirm that exactly one new file appears there with the recording's contents, whatever its name.

Right now CtrlSInTheRecordingListSavesTheRecording selects a recording, sends a Ctrl+S key-down to listView1 through PreProcessControlMessage, and then reads Path.Combine(w.Root, "pc", "msg1.wav"), expecting "one". That ties the test to one particular file name. The behaviour under test is that Ctrl+S saves the recording into the pc folder. The name the save logic picks is a separate concern, and it may reasonably change, for example to avoid clobbering an existing file. If it does, the test breaks even though saving still works.

Instead, I snapshot Directory.GetFiles on the pc folder before sending the key, then take the files present afterwards, use Except against the snapshot, and call Single(). This checks that exactly one new file was written, with content "one", and it fails clearly if zero or several files appear. One limitation: if the save overwrites a file that already existed, the file is not counted as new, so that case would fail. Nothing else needs changing, as long as Linq is already imported.